The host scene that exercises the game systems does not yet cover two things players now meet. The victory window can draw a line per level challenge, with a count, percentage and XP earned. But the castle level's count challenge sets no XP value per unit, so that line probably never shows a meaningful XP figure. There is also no way in the scene to make a story event such as the nightmare puzzle being solved happen. Both paths should be reachable from the scene so they can be seen and checked.

Right now the host builds the statistics manager with three challenges for Level_A_AkoCastle: DefeatEnemies with a count of 1, CollectItems with a count of 3, and CompleteLevel with a count of 1. None of them sets XpUnit. The victory manager draws a challenge whose basis count is one as done or not done. Any other challenge gets a count line with a percentage and the XP from StatisticData.TotalGainedXpOnNewTry. That makes CollectItems the only percentage line, and without an XP unit its XP figure is probably always zero, so the XP column is never really tested. I give it XpUnit = 10 and leave the other two alone. They still go down the done or not-done path, so both line kinds appear in one window.

For events, the start button's tap already runs a chain of steps: move the boulder, open the door, start the timer, and the analytics record. I add an ActivateEventGameAction step with eventId NightmarePuzzleSolved to that same tap. I choose this over a new button because Step already builds the GameAction plus custom action pair, and the tap is where the scene's "do the sequence" lives. I also update the comment above the steps to say that the tap now makes the puzzle solved happen.

The step both activates and triggers the event. A test should therefore check two things after a tap. The handlers' live actions run, and the log reports that NightmarePuzzleSolved happens. After a long-press save and a restart, the event should be replayed. On the victory side, a test should check that the CollectItems line shows its count out of 3 with a nonzero XP when items are collected. The other two lines should draw as state lines; the window's three lines match the three challenges, so no line is left hidden.